When no connection string has been set, TransContext falls back to a fixed SQL Server string written into the source, with its server, user and password. Deployments need that fallback to come from outside the code. They need to pick the store database per machine without rebuilding, and credentials should stay out of the repository.

Today OnConfiguring in TransContext uses CurrentConnectionString when it is non-empty. Otherwise it calls UseSqlServer with a literal string that names a server, the PosDatabase catalog, a user and a password, plus TrustServerCertificate=True. MasterContext has the same kind of hard-coded fallback, and it is moving to a POS_MASTER_CONNECTION environment variable. I'll match that with POS_TRANS_CONNECTION here so both contexts configure the same way. A config file would add a dependency the parameterless constructor doesn't have. The existing rule that CurrentConnectionString wins stays intact.

If the variable is unset, UseSqlServer receives null. As MasterContext's new comment says for its own variable, the failure should then come on the first query, for want of a connection string, rather than at construction. I'll update the constructor's doc comment and the fallback comment to name the variable. A test should set both variables and build both contexts without options. Since the provider appends its application name, it should assert that each Database.GetConnectionString() starts with the given string.